Common item icons are pooled and reused, and filling an icon from a store item today leaves behind the selection state from its previous use. The icon also cannot be set up to report clicks so its holder can show the item's description. Separately, callers who only have an item type and config cannot put the lock overlay on the icon. Callers need these options, and existing calls must behave exactly as they do now.

The store-item overload of UpdateCommonItemIconWithItem reads the type, config, bind and freezing state from the ILBStoreItemClient. It then forwards to the config-based overload, passing the item count when showItemCount is set and -1 otherwise. It never touches the selection state or click setup of the CommonItemIconUIController. When a pooled icon is reused, a highlight from its last use stays visible. I'll add two trailing optional flags that default to false, so every existing call keeps its current behaviour. forceUpdate clears the selection with SetIconIsSelected(false). showDesc calls Init(true) so the icon reports clicks. Both run before the fill. I'm assuming SetIconIsSelected and Init(true) can safely run more than once on a reused icon; I still need to check that Init doesn't add duplicate click listeners.

For the lock, I'll add an overload that takes the item type and config directly. It fills the icon as not frozen, with a default count of -1, meaning no count. It then shows or hides LockGrayImage from isShowLock. It has to null-check LockGrayImage, since some icon prefabs probably lack it. Its parameter order differs from the existing overloads, so I need to check the call sites for ambiguous overload resolution. Tests should cover three things: a reused icon comes back unselected when forceUpdate is set, existing calls are unchanged, and the lock image follows isShowLock.